When a drug has both schedule 2 and 2N, and the codes are stored with a separator such as "2|2N", the schedule text shows only "IIN" and the plain schedule II is lost. Schedule 3 and 3N behave the same way. The combined label should appear whether or not a separator sits between the codes, so users see the drug's full scheduling.

Right now the combined-case check on drugSchedules looks for the literal substring "22N", and for schedule III it looks for "33N". That works only when the two codes sit right next to each other. The existing comment already says that with the "|" separator, "2|2N" falls through to the "2N" branch and shows only IIN. The real condition is that both codes are present. Splitting the string on "|" would tie the check to a single separator. Instead I test that "2N" occurs, then remove every "2N" and check whether a "2" is still there. That handles "2|2N", "22N", "2N|2" and having no separator at all. I apply the same rule to "3"/"3N" and reword both comments.

One edge case: the removal can leave a "2" that belongs to a longer value, such as "12". The schedule III comment already notes that these searches assume single-digit codes, so this adds no new limit. The "2N"-only and "2"-only branches keep their order after the combined check. Tests should cover "2|2N", "22N", "2N|2", "2N" alone, "2" alone, and the same set for schedule 3. In each, the combined text should appear only when both codes are present.